When a probe with a wedge is configured on a group, the beam delay comes out wrong. It should be the wedge's one-way delay turned into microseconds and doubled for the round trip. Other code, such as wedge-delay calibration, treats the beam delay as microseconds, so a wrong starting value carries into every result built on it.

Right now the probe setup sets the first context's BeamDelay to probe.Wedge.Delay.Convert(UnitType.Nanosecond, UnitType.Nanosecond) * 2. That is a nanosecond-to-nanosecond conversion that does nothing, so the beam delay is just twice the raw wedge value. Its comment talks about "millimeter round trip time", which does not match either. The wedge delay is probably stored in seconds, going by how tests set it, e.g. 0.05e-6. The beam delay is in microseconds. So a 0.05 µs wedge ends up as 1e-7 rather than 0.1. I'll convert from Second to Microsecond and keep the factor of 2, because the beam goes through the wedge twice. I'll also rewrite the comment to give the units plainly.

A contact probe has no wedge, so its delay should still come out as zero. The calibration test should set a wedge of 0.05e-6 s on the pulser and assert an initial BeamDelay of 0.1. After a 0.2 µs calibration correction, it should assert exactly 0.3, not a value relative to whatever the setup happened to produce.